The SDK integration layer no longer builds against the current shared framework. Several framework methods it calls now hand back their error message or flag as pure output parameters instead of by-reference ones: `ControllaMappatura`, `delete` and `salva` on the save bus, `AggiornaAtributiDaMappatura`, `GetCategorieArchiviazione`, `ValidaLoginBusinessFile`, and a few others. The property on `ClsSecurity` that the module-enable check reads at startup has also been renamed. The integration code needs to match these signatures again so the SDK compiles, while login, mapping checks, saving and deletion keep behaving as they do today.

Today the integration code passes locals such as `MsgError`, `sError` and `bTalc` with `ref` into framework methods. Those methods now declare the parameters as `out`, so every call site fails to compile. The startup block under `ByModuli` also reads `ClsSecurity.bChiaveNTSProjectValida`, and that name has changed to `bChiaveLanveRenValida`.

The fix is mechanical. Each affected argument switches from `ref` to `out`, and the property reference gets the new name. The `ControllaMappatura` calls use both the three-argument form and the longer overload. In `ValidaLoginBusinessFile`, only `bTalc` becomes `out`; `b1` has to stay `ref` because that parameter did not change. I could wrap the framework calls in adapters that keep the old `ref` shape. That would add code with no benefit, so I will update the callers directly in this file and in the sibling files that hit the same methods, including `GetCategorieArchiviazione`, `CheckFascicoloAutomaticoAssociato` and `ClsGestoreFiles.CopiaFile`. Nearby, I will also drop unused `using` directives and an unneeded `this.` qualifier on `SetBusSalvataggio`.

One semantic point needs care. With `out`, any value the caller put in `MsgError` beforehand is discarded, and the callee always assigns a fresh one. Any place that relied on appending to an existing message, or on a preset default surviving, would quietly change. I need to check that no caller reads a pre-seeded value after these calls. The pre-initialisations like `string.Empty` become redundant but harmless. The license-property rename must point at the same check as before, so the branch that calls `IsComputerAbilitatoModulo` for `integrazionewebex` runs under the same conditions.

For verification, the solution has to compile cleanly. Tests should confirm four things: a mapping failure still returns false with a populated error message, a failed delete still aborts with its message, login validation still returns the same result and `bTalc` value for valid and invalid credentials, and the module-enable check at startup still behaves as before.